The cost schedule summary calculation crashes with a DivideByZeroException when a summary item has a quantity of zero. It should instead produce a zero estimated rate and no anticipated rate, matching how the item calculators treat zero quantities, so that schedules containing zero-quantity items can still be calculated.

Right now, when an item is included in calculations, the summary calculation sets EstimatedRate to estimatedTotal / item.Quantity. It then computes rate as anticipatedTotal / item.Quantity with no guard at all. A null quantity already gives a null rate through nullable division. A quantity of zero, though, throws DivideByZeroException, and the existing comment admits this. Any schedule with a zero-quantity summary item therefore fails the whole calculation.

I will add a zero check before each division. For the estimated rate, zero quantity gives 0M, as in the item calculators. For the anticipated rate, zero quantity gives null, because the nearby comment says a zero result is stored as null, like the total. Null quantity keeps its current behaviour, since null == 0M is false and the division still yields null. Tests should cover a zero quantity for both an included and a non-included item, check a 0 estimated rate and a null anticipated rate, and confirm that total 150 with quantity 3 still gives 50.